The scalar limit check can only return a single alarm level. Callers that keep an alarm value for a measurement need each new check to add any exceeded level to that value while keeping the levels already in alarm. They also need a plain yes/no answer telling whether the value exceeds any limit.

Right now the limit class has CheckScalarLimits, which gives back the EAlarmLevel a value exceeds, and CheckArrayLimits, which does the same for a matrix. Any block that keeps a KAlarmValue has to merge that result into the value itself and then compare it to None. The new alarm detectors and monitor blocks will need to do exactly this. So I'm adding a small LimitCheck(double, ref KAlarmValue) that calls CheckScalarLimits and inserts the resulting level into alarm.AlarmLevel using Insert. Using Insert instead of assigning the level directly means levels that are already set stay set, and clearing them remains the caller's job.

The method returns true only when the current value exceeds some limit. Levels already set on the alarm do not affect that answer. A null alarm returns false with no exception, and the value is not checked at all in that case. A test should cover three things. An alarm already at AlertHigh keeps AlertHigh after an in-range value, and the method returns false. An exceeding value adds its level and returns true. A null alarm returns false.